When the objectives page refreshes, it reaches the objectives business logic through an explicit cast to IBLObjectives on every call. This is noisy and hides what type the page actually depends on. The page should call the objective lookup directly, with no change in behaviour.

On refresh, the page builds repObj with PLN_ID, which falls back to 0, and puts it in repEnv. It then casts ObjectiveBL to IBLObjectives just to call GetObjectiveIDOnRefresh, and reads the ID from the first row of the returned DataSet. The cast is there probably because ObjectiveBL is declared as a wider or base type. It compiles, but the type is not checked until runtime, and the same cast may be repeated at other call sites. I intend to make ObjectiveBL carry the IBLObjectives type where it is declared or built, so the call works without the cast.

That declaration lives elsewhere, and I still need to look at it and at any other casts of ObjectiveBL so they can be simplified the same way. I am choosing not to add a local variable holding the cast, because that would keep the runtime check in place. The table, row and empty-ID guards on dsSelected stay as they are. A test should confirm that refresh still returns the same objective ID both for a real PLN_ID and for the 0 fallback.